Some local variable names in the arrow-key radio button handling have typos. The index of the checked button is called `indexChekedButton`, and the list gathered while walking the visual tree is called `resultRadionButtons`. The misspellings make the code harder to read and to search, and they look careless next to the correctly spelled names around them. Other controls in the same namespace are being tidied at the same time. The wanted outcome is correctly spelled names with no change at all in behaviour.

Right now the key handler looks up the first checked entry in `GroupButtons` and stores its index in `indexChekedButton`. It then walks the buttons after that index on Key.Down, and on the other branch walks the ones before it in reverse. Separately, `GetChildrenRadioButtons` builds its result in `resultRadionButtons`. It recurses through `VisualTreeHelper` children until it reaches the target level, collects every `ArrowSelectedRadioButton` it finds there, and returns the list. Both names are simply misspelled. Nothing is wrong with the logic.

I want a pure rename: `indexChekedButton` becomes `indexCheckedButton`, and `resultRadionButtons` becomes `resultRadioButtons`. Both are locals, so every use sits inside its own method. That covers the declaration and the two `Where` predicates for the index, and the declaration, `Add`, `AddRange` and return for the list. No public surface or XAML binding can depend on them. I am deliberately leaving the Russian comment about `Reverse()` and the conditional's layout alone. Reformatting would mix a behavioural-looking edit into a cosmetic one. The comment explains why `Reverse()` is applied to the "before" side, and that explanation still holds.

The edge cases stay as they are. No checked button means the block is skipped, and the `level`/`maxLevel` clamping to a minimum of 1 is untouched. In the same pass I am tidying a field rename and a boolean simplification in sibling controls. There is no new behaviour to test. The existing navigation behaviour should still pass: Down moves to the next unchecked button and Up moves to the previous one. The recursive collection should still return the same buttons.